The XML serialization code for markups and sub-entries uses local variable names that don't match what they hold. Examples are haasNode, subHaas, subHame and subrfo, which hold the image source, tree name and tree-name-read-only elements. Readers have to trace each element's tag to work out what the variable is, which slows reviews and invites mistakes when fields are added. The code should read clearly, with each local named after the data it writes, and the XML output must stay exactly the same.

In the markup serializer, a node created with the element name "ImgSource" is filled from markup.ImgSource and appended to markupNode. The variable holding it is called haasNode. In the sub-entry serializer, three XmlElement locals are built from XcDoc.GetXMLDataTag with eDataType.ImageSource, eDataType.TreeName and eDataType.TreeNameRO. They are called subHaas, subHame and subrfo. What these names are meant to convey is unclear. Next to subGuid, which is named after its field, they stand out and make the code harder to scan.

I am going to rename them after the data they carry: imgSourceNode, subImgSource, subTreeName and subTreeNameRO. These follow the pattern subGuid already sets and mirror the property or enum member each one wraps. I'm keeping the tag-producing calls, the literal "ImgSource" tag, the InnerText assignments and the append order as they are. Only the local identifiers change, so the emitted XML is byte-for-byte the same, and readers of these documents shouldn't notice anything.

The names are method locals, so nothing outside these methods can refer to them and no other code needs to change. I still need to check that the new names don't clash with other locals in the same methods, for example a variable called subTreeName further down. No new behaviour needs a test. Any existing round-trip or serialization test for markups and sub-entries should still pass, with ImgSource, TreeName, Guid and TreeNameRO appearing in the same order with the same values. If no such test exists, a small one that serializes a sub-entry and compares the XML against a known string would pin this down.